frmAgent throws a null-reference error when its report data set or its filter data set is used before anything has been assigned to them. These two should always be usable, starting out empty, so the agent form works on every path without crashing.

Right now `l_dtSet_Report` and `ds_Filters` are declared without a value, so they are Nothing until some later code assigns them. The summary comment above the adapter fields says as much: any use before assignment throws. Some path in frmAgent probably reaches one of them first, for example clearing or reading tables before a fill has run. I could put an `IsNot Nothing` guard at every use, but that spreads the same check across the form and is easy to miss in new code. Declaring both `As New DataSet` gives every path an empty, valid object at no real cost. A later assignment simply replaces it.

I still need to search the form for `Is Nothing` tests on these two fields. If a check like that marks first load or "not yet filled", its meaning changes now. That doc comment will no longer be accurate for these fields, while the one above `AgentPrinter` covers only that field. `ds_FiltersSaved`, `dsGeneral` and the adapters stay Nothing, as before. A test should open the form and take the paths that touch these data sets before any fill. It should check that nothing throws and the tables are just empty.